Menu calls throughout the game go through the generic wrappers, for example SimpleMenu<GameoverMenu>.Show() and Menu<MainMenu>.instance. This is noisy and repeats the menu type at every call site. Callers should be able to show or hide a menu, and reach its instance, directly on the menu type, as in GameoverMenu.Show(). The hardcore game flow should follow suit so the codebase reads consistently.

In the hardcore mode class, every menu interaction goes through the generic base. After running out of moves it shows SimpleMenu<HardcoreOutOfMovesMenu> and then restarts. When there are no lives left it shows SimpleMenu<YourLifeIsOverMenu>. On game over it picks SimpleMenu<GameoverMenu> or YourLifeIsOverMenu depending on inventory.life > 0. Restart opens SimpleMenu<StoreMenu> when life is at most zero and otherwise reloads the active scene. The cause is only the call style. The menus already derive from the generic base, so the static Show is reachable through the concrete type name. Calling HardcoreOutOfMovesMenu.Show() or StoreMenu.Show() probably resolves to the same inherited static member and behaves the same.

I'm switching each call site to the concrete type and leaving the timers, the Delay and the life checks exactly as they are. The same change is needed elsewhere. That covers the store button listener, the LanguagesMenu.Show method group in the main menu, GameoverMenu.Hide in the ad reward handlers, and the MainMenu.instance null checks. I still need to confirm that each menu class really inherits the static Show, Hide and instance and doesn't hide them with its own member of the same name. Tests don't change much here. A smoke check should confirm each menu still opens and closes, and that Restart with zero lives opens the store rather than reloading.